When the HR user service returns an empty user list for an unknown user ID or account, the SSO lookups fail with an index error instead of treating the user as not found. An unknown passport cookie, such as U9999, should produce an empty response rather than a crash.

Today the lookup helpers only check that `userInfo` and `userInfo[0]` are not null, and checking `userInfo[0]` already reads it. Two of the UserID-to-account helpers don't even check that much: they read `result.userInfo[0].LoginID` directly. If the HR manager answers an unknown user with an empty array, any of these throws. That is the case when `__SDADLogin-Passport__` carries an ID like U9999, and the SD Default.aspx path probably hits it through the `appAuth == 0` branch or the account conversion. The fix is to add a `Length > 0` guard wherever `userInfo[0]` is read. The UserID-to-LoginID helpers should return null when there is no usable record, the same way the account-to-UserID helpers already fall through.

I'm not adding try/catch around the calls, because that would hide real service faults. The null return presumably flows into callers that already handle a missing user, but I should confirm that each caller copes with null. For the test, I'm pinning the U9999 cookie to an empty body, next to the existing U1002 case.